The short date converter handles both DateTime and DateTimeOffset, but the values bound to it are plain DateTime now. Its extra branch and doc comment suggest support no one relies on. It should accept DateTime only, with the same local-time display.

Today Convert takes either a DateTimeOffset, using its LocalDateTime, or a DateTime, converting it with ToLocalTime only when its Kind is Utc. Anything else gives an empty string. The result is formatted with "g" in the given culture, or CurrentCulture when none is passed. The bound properties are probably DateTime after the related changes, so the DateTimeOffset path is dead weight. I could keep it as a harmless extra. But the summary comment then promises a contract we don't want to maintain, and the three-way branch hides the simple rule. So I reduce it to one pattern match on DateTime plus the Utc check, and rewrite the comment to match.

One consequence is that a DateTimeOffset now yields an empty string instead of a date. I still need to check every binding that uses DateToStringShort to make sure none still passes an offset. Tests should cover these cases: a Utc DateTime is shifted to local time, while Local and Unspecified values are formatted unchanged. Null, a DateTimeOffset, or any other type returns an empty string. A null culture falls back to CurrentCulture.